When no partition settings are supplied, the joint-surface colouring step dereferences the missing settings to read the distance tolerance and crashes, but only when a joint's triangles are also boundary triangles. Running without explicit settings should work here as it does elsewhere in the run, and should apply the same default tolerance.

In the loop over joint entries of ColouredBoundaryMap.IGN2Colr, a triangle that is also in boundary_clrs only counts for the joint if its centre lies within a tolerance of split_ign.Mesh. That check reads _gpa.ISet.Tol. The old comment admits the branch needs _gpa. But _gpa can be null, and the new comment states that Run falls back to default settings in that case. So any joint triangle that takes this branch and for which FindClosestPoints returns true throws a null reference when the caller gave no settings. Triangles outside boundary_clrs go down the else path, which I probably don't need to touch.

I'll resolve the tolerance once, before the loop, from _gpa or from a fresh VolumeSkin.PartitionSettings. That way the fallback matches what Run does, and the value isn't looked up again for every triangle. The other choice is to skip the distance check when _gpa is null, but that would quietly accept boundary triangles with no proximity test at all. I should confirm that Run really does construct default PartitionSettings in the same way, so the tolerances agree. A test should run this step with null settings on a model whose joint triangles overlap the boundary colours. It should check that there is no exception, and that triangles are kept or dropped by the default Tol.